In LoadRows, the command used to check whether partner account patterns are configured is named compatCmd. That name says nothing about what the command does. Give it a name that describes its job, as is being done with other vague command names elsewhere, so the code reads more clearly.

LoadRows opens a read-only connection and creates one command, called compatCmd. Its only use here is as the argument to PartnerAccountPatterns.HasConfiguredPatterns. The result becomes configuredPatternsAvailable, and the comment says that same decision must reach both BuildFilter calls. The name "compat" hints at some compatibility concern that the code does not show. A reader has to look up HasConfiguredPatterns to learn that the command just checks for configured patterns. Renaming it patternCheckCmd says what it is for. The same kind of cleanup is happening in the saved query result service, where cmd2 and reader2 become columnsCmd and columnsReader.

This is a rename only. The command is created the same way, disposed by the same using, and passed the same way, so behavior does not change. I rename the declaration and its single visible use in the same edit. I should search the method for any other reference to compatCmd so the build does not break. No new test is needed. The existing tests for turnover loading and the configured-versus-fallback label should pass unchanged.